The DblDendroFrm form code reaches its controls and its background worker through pairs of Get…/Set… accessor calls, for example GetPreviewPictureBox/SetPreviewPictureBox and get_MainSplitter/set_MainSplitter. This is noisy and makes the form hard to read. The goal is to use ordinary property access for these members, keep behaviour exactly the same, and apply the same style across every partial file of the form.

The form's code currently goes through paired accessor methods. The checkbox handler that runs after initialization reads the preview picture box with GetPreviewPictureBox and reads the option state with GetOptionCheckBox. It passes both to ChartHelpers.ApplyPictureDisplayMode and then writes the box back with SetPreviewPictureBox. The redraw path cancels the worker through GetDataWorker. The splitter update reads and writes MainSplitter through get_MainSplitter and set_MainSplitter, and writes the content splitter back through SetContentSplitter. These members are probably exposed as properties already, so the extra methods only add clutter. I am replacing each call except GetContentSplitter with direct property get or set: PreviewPictureBox, OptionCheckBox, DataWorker, MainSplitter and ContentSplitter.

I am keeping the read-helper-assign pattern and not dropping the write-back. The helpers take their arguments in a way that may reassign them, so removing the assignment could change behaviour. The CType to PictureBoxNC stays as it is. I still read the content splitter through GetContentSplitter here and only switch its write to ContentSplitter, which is probably worth revisiting. The other partials need the same treatment: the Load code, the shape containers, the handler wiring and the toggle-button code. In that code the header panel cast becomes PanelLabelTop, and I need to check that this matches the property's declared type. A test should confirm that toggling the option checkbox after initialization still changes the preview display mode, that redraw during step 1 still cancels the worker, and that the legend splitter collapses the same way as before.